When a supply activity is pushed from the server while the supply pop-up is already open, the pop-up adds one tab for every open pack of the new activity. When the pop-up is first opened, each activity appears once, under its first open pack. So the two paths disagree, and the tab bar gets more entries than it should. The tab setup also writes to a tab index without checking it exists. A pushed supply with several open packs should join the open pop-up once, by its first pack, as it would on a fresh open, and must not fail.

Today, when a supply activity arrives while the pop-up is open, the handler reads data.GetOpenSubIds() and loops over every id. For each one it calls AddNewItem(data.GetDataItem(openIds[i]), _dataList.Count). The comment there says outright that this is unlike Init and adds one tab per open sub id. Init shows an activity once, by its first open sub id. So an activity pushed with two open packs ends up as two entries in _dataList, while the same activity present at open time would be one. That mismatch is the bug.

The fix is to make the push path match Init. If openIds has any entries, add only openIds[0], appended at the end of the list. I'll rewrite the comment to say "like Init" so it stays accurate. I could instead make Init add every sub id, but that changes what users already see on a fresh open. The pop-up is built as one entry per activity, so the push path is the one that is out of line.

The second issue is in the helper that sets up a new tab. It calls _tabBar.GetTabItem(insertIndex) and GetTabTarget(insertIndex) with no bounds check, and its comment admits insertIndex must stay below the TabBar item count. A push appends at _dataList.Count, which can probably reach or pass the number of tab items the bar has. Adding fewer entries per push makes that less likely but does not rule it out.

I'll guard that tab setup with insertIndex < _tabBar.items.Count and still let the rest of the helper run. The rest updates _dataList and _groupList, so the data stays right even when there is no visible tab slot for it. Whether the panel should grow extra tab items in that case still needs a look. For now, not failing and keeping the data consistent is the goal.

Edge cases: an activity with no open sub ids adds nothing, which the Count > 0 check covers. An activity whose first open pack is not sub id 1 should show that first open pack, and openIds[0] handles that as long as GetOpenSubIds returns ids in order. That ordering is probably true, but I should confirm it.

For the test, I'll add a second supply row, Supply2, to the activity table. In the supply table it gets two subIds named pack2 and pack3, sharing the existing award. Teardown must also remove Supply2 from activityMap and from ActivityManager.list. The test answers the list with the first supply, opens SupplyPopupPanel, then pushes Supply2 with both packs open. It reads the private _dataList through ClassPrivateTool and asserts the names are exactly "pack" then "pack2". That pins down both the one-entry-per-activity rule and appending at the end, and it would fail with a "pack3" entry under the current loop.